The variable in the gesture-icon loading code is called `webdir`, but it holds the per-user folder of gesture icon PNGs under AppData, not anything web-related. The misleading name makes this code harder to read. It should be named for what it holds, and behaviour must stay exactly the same.

When `_gestureName` is longer than one character, this code builds the folder path `ApplicationData\Gesture2Launch\gestureIcon` and stores it in `webdir`. It creates that folder if it is missing, appends `_gestureName` plus ".png", and loads the result into a `Bitmap`. Shorter names take the else branch, which probably reads from embedded resources. The name `webdir` suggests a web folder, which is wrong. I'll rename it to `iconDir` and update all three uses. The path text, the `Directory.Exists` check, the creation of the folder and the `Bitmap` constructor arguments all stay the same.

The same path-building code appears in another file, with names like `s1`, `s2`, `t` and `actionName`. That code is being cleaned up as well, along with other vague names such as the `listBox_Select` handlers and `regUninstaller`. I won't extract a shared helper for now, so this stays a pure rename. There is nothing new to test. An existing check that loading a user gesture icon by name still works would cover it, and I still need to look for any other references to `webdir`.